The SQL file picker in this data manager dialog is created and shown but never disposed, so each use leaves a native common-dialog handle for the garbage collector to clean up. It should be released deterministically as soon as the user picks a file or cancels, while keeping today's behaviour exactly.

Right now, in the else branch, I build an OpenFileDialog and set InitialDirectory from txtFolderName.Text.Trim(). I also set RestoreDirectory to true and call ShowDialog. On OK I copy FileName into sqlFile. On anything else I return early, so nothing starts and this form stays open. The dialog object is a component that wraps native resources, and it is never disposed. That includes the early-return path, so it waits for finalization.

A using block is the natural fix. Its disposal runs on both exits: falling through after OK, and the return inside the cancel branch. An explicit Dispose call would need to be repeated before the return, or put in a try/finally, which is more to get wrong. sqlFile is a string copied out before disposal, so using it afterwards is fine. A test should confirm that cancel still leaves the form open and starts nothing, and that OK still carries the chosen path forward.